The private helper in ElmCanBus that decides whether a string comes from an ELM327/STN adapter is called simply `Looks`. At the call sites in the connection routine, the name doesn't say what is being checked. It should be renamed to something self-describing so the adapter-detection logic reads clearly. Behaviour must stay exactly the same.

During connection, ElmCanBus sends "AT WS" up to three times until it gets a non-empty banner. It then sends the echo, linefeed, spaces and header settings and reads "AT I" into AdapterId. The static helper `Looks` returns true if a string contains "ELM327", "STN" or "OBD", compared case-insensitively. It is called at two points. If neither AdapterId nor the banner passes, a UdsException is thrown with the bilingual "No ELM327/STN adapter" message. If only the banner passes, AdapterId is replaced with it. The name `Looks` doesn't say what is looked for, so each condition has to be traced back to the helper to be understood.

I'll rename it to `LooksLikeAdapter` and update all three calls: the two in the throw condition and the one in the fallback assignment. I'm not adding a comment or inlining the three Contains checks, because a named predicate reads better in both conditions. The body, the case-insensitive comparison and the exception text stay exactly as they are. The method is private, so nothing outside the class needs changing. A test can still check that an ELM327, STN or OBD banner is accepted and that unrelated text causes the throw.